The jXchange customer message classes in the JxCustomer namespace cannot carry data. Their public properties, such as IdVerifyQuery, IdVerifyQueryVal, IdVerifyQueryDataType, Ver_1 and Any, accept assignments but keep nothing, and they cannot be read back. XmlSerializer therefore cannot round-trip these types, callers lose the values they set, and data-binding listeners never hear about changes. Each property should store its value, return it when read, and announce the change.

Right now every serialized property in these types has only an empty setter. An assignment to IdVerifyQuery, Ver_1 or Any is discarded, and there is no getter to read it back. XmlSerializer needs a public getter and setter to treat a member as serializable, so these properties probably do not take part in serialization at all. In some of the sibling types, RaisePropertyChanged is also an empty method, so the PropertyChanged event never fires even where it is declared. In this file I give each property a getter that returns its backing field (idVerifyQueryField, idVerifyQueryValField, idVerifyQueryDataTypeField, ver_1Field, anyField) and a setter that assigns the field and then calls RaisePropertyChanged with the property's own name. The backing fields and RaisePropertyChanged in this file still need a look, to confirm they exist and that the helper copies the handler before invoking it, as it does in the siblings.

I keep the existing XmlElement and XmlAnyElement attributes and their Order values. Renumbering them would change the element order on the wire, and once one member of a type sets Order, every serialized member has to set it too. Any must keep storing unmatched elements so that later schema additions still pass through. The same fix goes into the sibling message types, including IdVerifyArray, SkillsCode and CashMgmtUsrId. A test should set each property and read it back, check that each setter fires PropertyChanged exactly once with the exact property name, and serialize and then deserialize an instance to confirm the values and the element order survive, including unknown elements captured in Any.